Inside the friend-list parsing loop in InviteFB, the variable holding one entry from the "data" list is named friends, even though it is a single friend's dictionary. The plural name misleads readers. It should read as a single friend, with no change in behaviour.

In the loop over data, each element is cast to Dictionary<string,object> and stored in a local called friends. The id, name and picture fields are then read from it, and the picture field holds the nested data dictionary with the url. The plural name suggests a collection when it is one friend record, and that is confusing next to listID and data, which really are collections. Renaming it to friend matches the sibling locals friendId, friendName and friendPicture.

This is a local rename only. The casts, keys and the order of lookups stay identical, so parsing behaves the same, including failing the same way if a key is missing. Nothing outside the loop refers to the old name. A simple check that the invite list still fills ids, names and avatar URLs from a sample response is enough. The small BoardManager cleanup that inlines matchInfo is a similar tidy-up that also leaves behaviour unchanged.